The section-shape names in the CSA S16-2014 base plate design still use the old channel name, SectionShapes.U. Across the connection design modules, shapes are moving to one shared set of names: I for wide-flange, C for channel, L for angle, T for tee, HSS_RECT and HSS_CALVALIN for hollow sections. This code has to follow. Until it does, the base plate checks name a shape the rest of the code no longer uses. They may stop building, or they may stop matching channel columns. Channel columns should be recognised under the shared name everywhere in this design.

The base plate design branches on m_column.Shape in many places. These include the minimum governing thickness, the bending lines, the weld length along each axis, the extreme-fibre distance, the weld group inertias about the strong and weak axes, and two axis-dependent switches near the end. In each of them the channel column appears as SectionShapes.U. It is either grouped with I or has its own branch. The U-specific branches carry real channel logic. One weld length branch depends on ConsiderExternalFlangeFaceWeldOnly. The strong-axis inertia calls GetSectionI2CFlangesWeldsInertiaStrongAxis, and the weak-axis inertia calls GetSectionI2CWeldsInertiaWeakAxis.

The cause is the wider renaming of SectionShapes members. Elsewhere W becomes I, Channel and U become C, RHS becomes HSS_RECT, Pipe and CHS become HSS_CALVALIN, Angle and EqualAngle become L, and Tee becomes T. In the CSA design code, the check that returns 1 now compares against SectionShapes.C for channels. Keeping U here leaves this file on a name the shared convention no longer uses. The simplest consistent step is to replace every U label in this file with C. That matches what the other modules are doing, and I don't want to keep a local alias.

Doing this mechanically has a real cost, and I need to face it rather than gloss over it. Several switches in this file already have a C label next to U. The minimum-thickness switch groups I, C and U. So do the extreme-fibre switch and the two axis-dependent switches. Renaming U there gives a switch with C listed twice. Worse, some switches give C its own body that differs from the U body. The bending-lines switch sends U to AddBendingLinesForIColumn together with I, and C somewhere else. The strong-axis weld length sends U, with I, to twice SectionIWebLength. Its C branch instead uses twice the depth less the top and bottom k distances. C# rejects duplicate case labels, so these switches will not compile as they stand. Even apart from that, which body a channel column should reach is an engineering decision. The rename cannot settle it.

So I have to look at each collision before this builds. Where U and C shared a group, the duplicate label simply goes. Where they had separate bodies, I have to pick the branch that is correct for a channel column under the S16 provisions. That is probably the dedicated C branch, since the web-weld comment there describes a channel. The flange-face and inertia logic that sat under U must not be lost if it turns out to be the channel behaviour. The renamed C in the extreme-fibre switch keeps the same rule: half the depth at the strong base plate location, half MaxWidth otherwise.

Other files need the same treatment. The claw angle, splice plate, directly welded brace and angle cleat code all switch on shape. The directly welded brace case in the CSA code looks like it gets I twice once W and HP are both mapped to I, so it needs the same look. Any serialized or stored shape values that used the old names probably need checking too.

A test should build a channel column and run the base plate design for both strong and weak axes. It should assert the minimum thickness, the weld lengths, the extreme-fibre distance and both inertias against hand values, with ConsiderExternalFlangeFaceWeldOnly both true and false. A parallel I-column case should show that the I results do not move.